In the BattleCopyController flow for buying extra boss fights, the local variable holding today's remaining purchases is named `boss_Count`. The name suggests a count of bosses or of boss fights, not purchases left, so the logic is easy to misread next to the daily purchase counter. Rename it so it says what it holds. Behaviour and the pop-up text must not change.

The code takes the VIP reward's `bvr_count`, subtracts `sudn_buy_fight_boss_count` from the daily notes, and stores the result in `boss_Count`. That value then does two jobs. It gates the purchase prompt together with the `basePrice != null` check, and it is shown in the dialog as today's remaining purchase count. The comment above already says this is "purchases left". The variable name doesn't say so, and a reader could take it for boss fights remaining, which is a different quantity.

I'll rename it to `purchasesLeft` to match the comment and update both of its uses: the `> 0` check and the string concatenation. The subtraction, the condition, the `basePrice` lookup and the message text all stay exactly as they are. The variable is local to this method, so nothing else in the project should depend on the name, though a quick search is still worth doing. This is a rename only, so no new test is needed. A quick check that the dialog still shows the same count and still opens only when the value is positive would confirm nothing changed.